Badge call sites use many different names for the same two visual states of UIBadge.StateType, including MinorNumber/Number, Minor/Normal, Attention, DarkRedVariant/Default, Highlighted/Connected, Major and Product. That inconsistency makes the badge code hard to read and easy to get wrong. Every badge should use one shared pair, MINOR and MAJOR.

In UIPopupButton the small-button badge picks its state from a lambda. When _Config.IsMinor is non-null and returns true it yields UIBadge.StateType.MinorNumber, and otherwise Number. Other call sites express the same minor/major choice with different names. MenuBarHD and GUIInfoBarSD use Minor against Normal or Product, MenuTournaments uses DarkRedVariant/Default, and the SD screen buttons use Attention. UIGameSelector's daily-quest badge uses Highlighted/Connected and maps a positive new-quest count to the major state. I'm settling on a two-value vocabulary, MINOR and MAJOR, and mapping each site's minor branch to MINOR and the other to MAJOR.

The null check on IsMinor stays as it is, so a missing delegate still gives the major state. Beyond the listed sites, the UIBadge enum itself and any rendering switch over StateType probably need updating, and other callers still need a look. A test should pin down that IsMinor null or false renders MAJOR and true renders MINOR.